The last parameter of InsertDriveawayBillRate is called currentID, but it holds the currency ID for the new bill rate. Readers and callers who use named arguments are misled by this. The parameter name should say what the value is, and behaviour should stay exactly the same.

InsertDriveawayBillRate takes origin and destination location IDs, a rate, a begin date, an Acuity item ID, a batch type ID, and a final int called currentID. It passes all of them in order to spAccountingTransportationBillRateInsert and returns the first scalar through Value. That call throws when there is no row or the value is null. Next to a rate, the last argument is almost certainly a currency, so "currentID" looks like a typo. It reads as "the current record's ID", which is wrong. I'm renaming it to currencyID in the signature and at its single use. The argument order and the stored-procedure call stay the same.

This matches the other renames going in alongside it, such as modelCode to modelYear and max to vehiclesAdded. A positional caller sees no change. Any caller that names the argument as currentID: will stop compiling, so I still need to search for that before finishing. Behaviour doesn't change, so no new test is needed. An existing insert test should still pass, including the Value throw on an empty result.